The WinForms plugin's ListView details rule no longer builds against the current Ranorex core and plugin APIs. RemotelyInvokedMethods is a static class, not a namespace. The rule constructor needs an explicit rule action. The rule should compile and keep creating details-mode ListView elements as it does today.

WinFormsListViewDetailsRule imports Ranorex.Plugin.WinForms.RemotelyInvokedMethods with a plain using directive. That only works if RemotelyInvokedMethods is a namespace. It is declared as a static internal class in Ranorex.Plugin.WinForms, so the directive has to become a using static. The ListView alias stays as it is, because the nested class is reachable by its full name. The Ranorex.Core.Win32.Native import also goes. I believe nothing in this file needs it any more, but the build will confirm that.

The base constructor call passes only the name, description and the two flavor names. The other rules I am touching now pass an Action explicitly. WinFormsWpfHostRule, the GcMultiRow child rule and the PosListBox child rule all switch to Action.Create, and all of them use the positional string-array overloads. So I pass Action.Create here as well. Create matches what the rule's description says it does, "Creates elements", so behaviour should stay the same. The sibling ListView files need the same using static fix. A test should check that the rule still produces column and item elements for a Details-mode ListView.